The level page code in LevelView is hard to follow because its local names say the wrong thing. In the clip-range setup, the width of an item's box collider is stored as a "height", and the span between items is called "turn". In UpdateTransform, which wraps chapter pages around, the position values are named "distance" and "distanceTemp" and the offset is called "num". There is also an index variable there that is never used. I want these names to describe what the values really are, and the unused local dropped, with no change in behaviour. This makes the wrap-around and clipping logic safe to read and maintain.

The setup method takes the NewItemLevelWidget children of the current level page. It reads the x size of item 0's BoxCollider into a variable named itemHeight. That value is a width, which is clear from both the field read and the existing comment ("plus one item's collider width"). The offset from item 0 to item 2 is called turn, but it is the span across the first three items. The clip range width is that span's x plus the collider width, scaled by Constant.ratioWidth. I'll rename these to itemColliderWidth and firstRowSpan. The expression stays exactly the same, so the clipRange math and the reliance on at least three items (index 2) are unchanged.

In UpdateTransform, distance is really the x position of the current page, GameSettings.IndexLevelPage. distanceTemp is each page's own x. num is the signed page offset, truncated toward zero by the int cast. The local indexCurrent is assigned on every loop pass and never read. I'll use currentPageX, pageX and pageOffset, and drop indexCurrent. The comparisons stay as they are: pageOffset is wrapped by adding a full cycle width when it is strictly greater than Count/2 of GetGameChapters, and by subtracting one when it is strictly less than the negative of that. The existing comment notes Count/2 is 4 with 9 chapters. The truncation means pages within one page-width still count as offset 0. I'm keeping that behaviour; this is a naming pass, not a fix.

I considered pulling the repeated GetGameChapters().Count and the wrap distance out into locals, or sharing UpdateTransform with ExamView's near-identical version. That would touch control flow and two files' behaviour together, so I'm keeping to renames here. ExamView gets the same treatment in parallel: its unused indexPageCurrent goes, and its current-page x is renamed. Other files get similar local cleanups.

Nothing observable should change. I'd still check two things by hand. First, that the clip range for pages 0 and last is identical before and after. Second, that swiping past the ends wraps pages the same way. A test, if any, should pin down that after UpdateTransform the page positions for a given IndexLevelPage match the previous results. That includes a page exactly Count/2 away, which must not move.